The arena panels still address data sources and UI panels through a mix of older identifier schemes. Data queries go through DataQueryEnum values or LJDtNameDef names. Panels are opened or hidden through UIPanelEnum values or through LJUIDefine show and hide modes. The rest of the project is moving to a single global registry of data and panel ids. Until the arena screens use it too, there are two ways to name the same thing, and they can drift apart. The arena screens should keep the exact same behaviour while naming everything through the one current registry.

In this panel, the branch that takes the arena path sends a ranking query with Refresh set to true, then a hero query. Both are addressed with DataQueryEnum values, ArenaPlayerInfo and HeroInfos. The other branch sends the hero query first, then a peakedness ranking query keyed by DataQueryEnum.PeakedNessArenaRanking. Further down, one path sets IsViewPeakedFight to 2 and opens UIPanelEnum.Show_Panel_SubLimitPvp. The other path marks its arg as modal and auto-closing and opens UIPanelEnum.Show_Panel_AfkArenaMain. None of these addresses carry the data source's or panel's own id. They are parallel enumerations that someone has to keep mapped to the real targets.

The fix is to key everything on the global ids. For data, that means LJDataGlobal.IdDtArena, IdDtPlayerMe and IdDtPeakedness. For panels, LJUIGlobal.IdUIPeakednessTeamMember and IdUIArenaPlayerInfo. The query parameter objects stay exactly as they are: QPArenaRanking with Refresh, QPHero, and QPPeakedNessArenaRanking with Refresh. The data layer should still route on the parameter type within each source. The send order in each branch also stays the same, so any callback that relies on arrival order is unaffected. I could add a translation table from the old enums, but that keeps the duplicate naming alive, which is the very problem. So I replace the references directly.

The mapping must be exact. ArenaPlayerInfo maps to the arena data source and HeroInfos to the current player's data. The peak-arena ranking maps to the peakedness source. SubLimitPvp maps to the peakedness team member panel, and AfkArenaMain maps to the arena player info panel. A wrong choice here would show the wrong panel without any compile error.

The same move is needed in the other arena panels and logic classes. Those use LJDtNameDef names for player, arena, peakedness and test-arena queries and operations, LJUIPanelDef for the history-rank tip, and LJUIDefine show and hide modes for ranking, record, rule, hero selection and the arena main and player-info hide. Some now-unused using aliases can be dropped there. The LJUIHelperFight alias in one file probably needs to point at its current namespace; that still needs a look. A test should check that each button and each refresh still reaches the same panel and data source as before, for both the normal and the peak arena path.